Two names in this form are misleading. The local list in SetEnable is named as if it only ever holds items that were turned on. In fact it holds every item whose state changed, including items that were disabled. Separately, the parameter of the KAdminServics_GetScannerID import is named "version" although it receives a scanner ID. Rename both so that readers and callers are not misled. Behaviour must not change.

SetEnable takes a list of bar items and a target state. It records and flips only the items whose Enabled value differs from isEnabled, then returns that list so that a caller can later restore exactly those items. The call goes both ways, enabling or disabling, but the collecting list is called newlyEnabled. When isEnabled is false, that name says the opposite of what the list holds. I'm renaming it to changedItems, which matches the surrounding comments ("the items actually changed", "empty when no item changed state"). The logic stays as it is, including recording each item before switching it and returning a fresh list each call. It is only a local, so nothing outside the method is affected.

The P/Invoke declaration for KAdminServics_GetScannerID names its StringBuilder parameter "version". That looks copied from a version-query import and hides what the buffer is for, so I'm calling it scannerId. Parameter names don't take part in marshalling, so the MarshalAs LPStr attribute and the entry point stay as they are. I'm leaving the odd "Servics" spelling alone, because the EntryPoint string has to match the native export. Callers passing the argument by name would need updating, which I should grep for. No behavioural test is needed beyond the build succeeding; existing tests of SetEnable's return contents should still pass unchanged.